ToArray on this striped task queue can return a wrong snapshot. It sizes its result from the item count, but adds run without the shared lock and bump the count only after enqueuing. A concurrent add can make the snapshot and count disagree. ToArray should always return exactly the queued tasks, and the count should never trail what is actually queued.

Right now TryAdd enqueues into a stripe (queues[TaskId()] for identified tasks, queues[0] otherwise) and then increments count with Interlocked.Increment, all without taking any lock. Takes and ToArray both do Monitor.Enter on the queues array. ToArray allocates new Task[count] and then copies each stripe in turn. An add can land between the enqueue and the increment, or between the allocation and the copy. When that happens, the array no longer matches the number of items the copy finds. The existing comments even admit that count can briefly trail the queue.

The fix I want is to have TryAdd take the same lock on queues around both the enqueue and the increment. Then adds, takes and ToArray are all serialized, and count always equals the queued items whenever the lock is free. I'm not trying to make ToArray tolerate a mismatch, for example by growing or trimming the array. That would keep a count that is wrong from the outside. I'll keep the Interlocked call; it does no harm. I'll update the comments in the take path and in ToArray to say that adds share the lock too. A test should run many concurrent adds alongside repeated ToArray calls. It should assert that each snapshot has no null slots and no overflow, and that its length equals count.